When text is stamped onto every frame and the frames are written out with the encoder, the output is missing frames. Only about every other frame ends up in the file, so animations come out choppy and shorter than the source. The stamped text may also not use the font size the caller asked for. I want every frame encoded once, in order, with the requested font size, and the progress counter following the real frame position.

The frame-writing loop is a For...Next over i. Inside it, after en.AddFrame(img(i)), the code also calls Math.Max(Threading.Interlocked.Increment(i), i - 1). That call advances i by hand, and then Next advances it again, so each pass moves i by two and every other frame never reaches AddFrame. The Math.Max result is thrown away, so the line does nothing except bump the counter. I will delete it and let Next be the only thing that moves i. With it gone, ProgInfos (i & "/" & Totalframe) reports the index of the frame just added instead of one further on. On Error Resume Next still skips a frame that fails to encode without stopping the loop, and that stays the same.

In the text-stamping branch, both the PrintText call (rotated or cut-out text) and the PrintOpacityText call (plain text) pass FontSize. The font size variable this routine works with is named Fontize, and FontSize probably resolves to some other value, so the caller's size may be ignored. I will pass Fontize to both calls. Before building, I still need to check how Fontize is declared in this routine. A test should encode a source with a known frame count and assert the output has exactly that many frames in the same order, and should check that stamped text is drawn at the requested size in both the rotated and plain paths.